Split-bill payment is broken and can't be exercised end to end. Today, paying one bill jumps straight to the next. Clicking the empty area below a journal's lines is also treated differently from clicking a line. The test helper that simulates a journal touch only works on the main journal. I want to drive a split bill in a test: move a line between bills, then pay them one at a time.

The touch helper in the test day module always looks up "CustomJournal1". It works out a point from the journal's non-public LinesArea and LineHeight and clicks there as a user would. A split bill shows its own journals, "Journal1" for the table's lines and "Journal0" for the new bill. So the helper needs the journal to touch as a parameter. I'm making it optional, defaulting to "CustomJournal1", so existing callers stay unchanged. An index past the last line, such as 9 on an empty bill, lands below the lines. That only works if CustomJournal raises OnJournalAreaPressed for every press on the lines, with the hit item or none. Right now it raises it only when nothing is hit.

Paying a bill should no longer move to the next one inside EndSubTransaction. The payment's caller probably needs a look so that it does the move only when a bill is still open. The test should pin the whole sequence. Tea moves to the new bill, which is paid first. Coffee is left with a 2.50 subtotal. Paying it ends the table.